Several test classes repeat the same three-step setup: start a fresh run, wait briefly so the title screen sets the ads up, then enter a level. BakingTests keeps its own private copy. That setup should exist once and be shared, so the tests stay consistent and short.

BakingTests has a private static Arrive(level) helper. It calls Game.Start(), then runs Game.Output(() => Player.Wait(0.1f)) so the title can set up ads, then Game.Enter(level), and it throws away the text that Enter returns. BoxTests and MixingTests write the same three calls inline. MixingTests also needs the output of entering level 1, because it concatenates it with the output of a following wait. So a private helper in one class cannot serve the others. The shared version belongs on the Game test helper, next to Start and Enter.

Arrive on Game should return Enter's string, so that MixingTests can write Game.Arrive(1) + Game.Output(...) and its expected text stays as it is. BakingTests then drops its private Arrive and calls Game.Arrive(3), (4) and (5) without using the return value. The behaviour has to stay the same: a 0.1 second wait before entering the level. Any existing assertions, such as the "level 1" line that begins MixingTests' first output, should pass unchanged, and no new test is needed.